Backing up the planner database to Google Drive does not work yet: the backup service just throws not-implemented errors. Users want to save copies of their data to Drive and restore them, with clear messages telling them what happened, so that data survives a lost or replaced phone.

The Drive backup class stubs out ShowProgress, CloseProgress and CheckConnection with NotImplementedException, so backup is unusable. I'm implementing it against Drive's REST v3 with Google sign-in: progress dialogs, toasts and an app folder holding the copies. Restoring needs a way for the user to pick among copies, and the outcomes need user-facing text. So the generated resource constants gain backup_choose, backup_empty, backup_loaded and backup_saved. These constants come from the string resources, which probably still need adding to the strings XML.

The same resource class also drops the lvItems id. The event time and date Apply methods looked up their ListView through Resource.Id.lvItems. They now use Resource.Id.eventList, presumably because the layout id is renamed or lvItems is reused for the backup picker. Any remaining lvItems references would stop compiling, so I'll search the project for them. A test should check that sign-in, save and restore end with the right message, including the empty-folder case.